On the shipment entry form, when the receiver country changes from one that shows the EORI field (e.g. United Kingdom) to one that uses a short code (e.g. United Arab Emirates), the Short Code label and box are not placed in the first two cells of their row in the receiver details. They should be, so the receiver layout stays tidy and readable whichever country is picked.

In the layout logic of ShipmentEntryForm, the first branch handles showOnlyEORI by moving lblReceiverEORI and _txtCnsgnInfo_EORI into columns 0 and 1 of tlpReceiverDetails. The next branch is guarded by "showOnlyEORI OrElse Not showOnlyShortCode". Because showOnlyEORI is already false by then, the guard comes down to "Not showOnlyShortCode". So the one case that most needs the short code in columns 0 and 1, short code alone, skips that branch and ends in the final Else instead. The left-hand operand is dead, and the right-hand one is inverted. It reads like the EORI and short-code names were swapped when the condition was written.

I'll swap them so the branch reads "showOnlyShortCode OrElse Not showOnlyEORI". With showOnlyEORI known false at that point, this branch now catches the short-code-only case and moves lblShortCode to column 0, txtShortCode to column 1 and lblReceiverEORI to column 3. It probably also leaves the final Else unreachable, which I should look at before deciding to tidy it up. The state that matters is the transition, since columns set for the EORI country carry over. So the test shows the form, sets the EORI label and box visible and then hidden, and calls the private ApplyShortCodeSettingsForConsignee by reflection each time with ShortCodeEnabled set to the opposite. It then asserts the short-code label and box sit at cells (0, 8) and (1, 8).